Editing or soft-deleting a menu entry currently works for any request that reaches the endpoint, in any HTTP method, whatever the caller's role. Menu changes should go only through the Menu admin page's own posts and only for roles that have the Menu right.

Right now UpdateMenu loads the ZMENU row by Menu_ID and overwrites its fields, and DeleteMenu sets Status to false. Neither checks the role, neither limits the HTTP method, and neither needs a token, so a plain GET can change a row. Guarded pages elsewhere call getRoleMenu with the session RoleId, using "nothing" when the session has expired. I'll add the same check here, looking for "Menu". These are AJAX JSON actions, so a redirect to Login or a page would make no sense to the caller. Instead they return Json(0) on refusal.

I'll mark both actions [HttpPost] and put MasterController.ValidateHeaderAntiForgeryToken on them, which probably reads the token from a request header. That means the Menu page's scripts must send the token on these posts, and that still needs a check. The admin test should get the token from opening /Admin/Menu and post it with UpdateMenu and DeleteMenu. It should then confirm the description change sticks with Status still true, and that the delete clears Status.